The equipment slot and shop UI have been reworked, and the UI tests no longer match. The level label in an equipment slot now sits inside a container that should be hidden once the slot is emptied. The daily gift button in the shop should not be clickable the moment the panel opens, only after a short delay. The tests need to follow the new layout and pin down both behaviours, so that regressions in either are caught.

Today the shop test opens the shop and clicks `BonusPanel/DailyGiftItem/m_DailyButton` straight away. The equip test reads the level label at `m_Equips0/m_LevelText`, and the unequip test only checks that `EquipMgr.S.GetEquipedList()[0]` goes back to -1. With the reworked UI, the label probably moves under a child container, `m_HasRoot`. The gift button probably becomes interactable only after the panel's opening settles. So the old path and the immediate click both break. I'll point `TextOf` at `m_Equips0/m_HasRoot/m_LevelText`. In the unequip test I'll also assert that `m_HasRoot` is no longer `activeSelf`, because a hidden container is the visible result users care about, not just the list entry. For the gift, I first assert the button is not clickable on open, then run "wait 1" before the click. That pins down the delay itself, not just working around it.

After claiming, the existing check that the button is no longer clickable could pass for the wrong reason, because the panel might simply still be in its opening delay. To avoid that, I'll close the panel with `m_BtnClose`, wait, and reopen it from `GamingPanel/m_BtnShop` before asserting. That way the check reflects the claimed state. The later 24-hour rewind check and the gem range check of 6 to 8 stay as they are. Another test elsewhere clicks the gift button right after opening the shop, so it also needs a "wait 1" before the click.